Acquiring and releasing the shared mutex through UiDispatcher makes the interface thread the owner, not the caller. Callers that want to hold the lock across their own work, for example around starting a worker thread, cannot rely on it. Ownership should belong to the thread that calls AcquireMutex and ReleaseLock.

Right now AcquireMutex wraps mutex.WaitOne in an action and passes it to SendToUi, and ReleaseLock does the same with ReleaseMutex. A mutex is owned by whichever thread waited on it, so the owner is always the interface thread. The caller does not hold the lock at all between the two calls. Interface-thread code can also re-enter it freely, because mutexes are recursive. On top of that, a WaitOne that blocks inside a synchronous send ties up the interface thread. I run the actions directly with action() instead, so the calling thread owns the mutex, and I rewrite both summaries to say so.

The edge case is that ReleaseLock now has to be called on the same thread that called AcquireMutex, because ReleaseMutex throws on any other thread. Any caller that acquires on one thread and releases on another probably needs a look. ThreadMarshal's SendAcquire and SendRelease get the same treatment, and the comment in RunOnNewThread is updated to say the new worker is not the one that releases. A test should acquire on a background thread and check that another thread cannot get the lock until that same thread releases it.